The game-over and menu tests hard-code the full store address and the share message text. Whenever the package id or the share wording changes, they break even though the behaviour is still correct. The tests should instead check that the rate prompt, the update alert and the rate button all open the same store page. They should also check that the share carries the saved image. All of this should hold without pinning exact strings.

Today the rate-prompt test asserts that the output of "call RateMyApp RateNow" contains one complete market URL. The button test and the menu update-alert test assert that exact string too. The share test asserts a literal "[share] CWC 2015 Sharing... | …" line. None of these tests cares what the id is. The real property is that every path to the store agrees, and that the share ends with the path to myImage.png. I want a small helper on Play that pulls out the single printed line starting with a tag such as "[url] ". It should use Single so that a missing or duplicated line fails loudly, and it should trim a trailing '\r'.

With that helper in place, the rate-prompt test captures the "[url] " line from RateNow. It then compares that line with the one from "call ButtonHandler RateMyApp", which still works after rating. The update-alert test does the same comparison. The plain button test keeps only the "market://details?id=" prefix so that the scheme stays pinned. The offline toast checks stay as they are. The share test asserts that the "[share] " line ends with " | " plus the png path.